GetPxsServerInfo returns null for any failure, so a caller cannot tell "no matching server" apart from a real fault such as a malformed server Guid or a broken lookup. Errors are hidden and hard to diagnose. Only a deleted cost center or care provider should still count as no match and return null. Every other failure should reach the caller.

Right now GetPxsServerInfo wraps everything in a try with an empty catch and falls through to return null. The deleted-entry case is never handled on purpose. GetCostCenterInfo returns null for a deleted entry, and the code calls .AvailableServers on it straight away. That throws, the catch swallows it, and null comes out. Any other exception, such as a bad Guid while matching servers, goes through the same silent path. To the caller it looks like "no server found", when it is really a data or configuration error.

My plan is to store the cost center and care provider results in locals and return null explicitly if either one is null. Then I make the catch rethrow with a bare throw, which keeps the stack trace. I could remove the try/catch entirely, but rethrowing makes the intent plain and changes less. The trailing return null stays for the normal no-match path.

Callers that counted on never getting an exception need a look. They probably need their own handling now. Tests should check three things: a deleted cost center returns null, a deleted care provider returns null, and an unparsable Guid raises an exception instead of returning null.